Every call to playSkiddingSound attaches another AudioSource to the audio object, and none is ever removed. During a long race the sources keep piling up. Repeated skids should reuse a single skid source, which keeps its volume cap of 0.05.

At the moment, playSkiddingSound calls AddComponent every time it runs and stores the new AudioSource in skidSound. The old sources stay attached, so the component list keeps growing. The existing test relied on that growth. It read the last two sources and expected 0.05 and then 0.02. The fix is to add the source only when skidSound is null and reuse it after that. I prefer this over destroying and re-adding a source on each call, because that churns components and can cut off a skid that is still playing. Since the clip, volume and pitch are set again on every call, the volume still follows the current effects setting.

The test should take the fourth source after the first call and check that its volume is 0.05. After a second call with a low effects volume, it should check that there are still four sources and that the same source now reads 0.02. The Sources helper's summary in GameTest should describe a single skid sound, and the doc comment on playSkiddingSound needs updating too.